Our scripts reach managers and scene objects through verbose generic forms like Singleton<ApiSender>.Instance and SceneSingleton<UIShopScroll>.Instance. These are noisy and inconsistent. We want the short ClassName.Instance form used throughout, with unchanged behaviour, so the code is easier to read and search.

In LifeRefillPopup, OnBuyPressed calls the buy-item API for "item_fill_max_heart" through Singleton<ApiSender>.Instance. OnGoShopPressed reaches the shop scroll through SceneSingleton<UIShopScroll>.Instance. The same pattern appears in other popups and tools, along with a redundant BasePopup<ResultWinPopup>.IsOpen qualifier inside ResultWinPopup itself. Writing ApiSender.Instance or UIShopScroll.Instance only compiles if each class has a static Instance, whether inherited from its singleton base or declared itself. I take it they do, but I still need to check each class used this way. The short form has to resolve to the same instance the generic accessor returns, not to a separate static that could differ.

This is a pure cleanup. The error handling, the event trigger and ClosePopup stay exactly as they are, and nothing else in the bodies changes. No new test is needed. Building the project is the real check. A quick manual pass should confirm that buying a heart refill and jumping to the shop's gem section still work.